With nothing in the inventory, gamepad players get stuck. Nothing on the page takes focus, so B probably does not close the dialog and the page bumpers may misbehave. An empty inventory should close with B as usual, and its bumpers should leave it on its only page.

Right now GetAllGamepadElements returns only the boxes where IsSet is true. GetDefaultGamepadElement returns boxes[0] only if that box is set, and null otherwise. Once every chest and buff is gone, the page offers no elements and no default. The gamepad navigation then probably has nothing to focus, so B and the bumpers are not handled the way they are on a filled page. I could special-case a null default in the navigation code instead. It is simpler for the page to always expose its boxes, empty ones included, with boxes[0] as the default. The cost is that on a partly filled page the cursor can now rest on empty slots, which seems acceptable.

The test needs an empty inventory without disturbing the server state the other tests rely on. It sets red rubies to 0 on the server. On the client it clears the non-pack chest counts and sets InventoryAmount to 0 on each inventory buff through reflection, since that setter is probably not public. It then opens the inventory from Start and presses RightBump and LeftBump. It checks that the page text still shows "Page 1/1", and that Close, presumably via B, works.